The shotgun's pellets don't spread properly. They bunch up at one edge of the spread range and only land near the crosshair when the player's aim yaw is close to 0. Pellets should fan out evenly across the whole spread, centred on where the player is aiming.

Right now `currentRotationYOffset` carries over between loop iterations and grows by 5 * i each time. The step gets bigger on every pass, so the offset soon hits `camMaxRotationY` and stays there, and later pellets stack on top of each other. It also starts from 0 rather than from the aim yaw, and the result is written straight into the euler Y angle. That is why the fan only lines up with the aim near yaw 0. Tuning the step size wouldn't fix either problem. I'll work out each pellet's angle from scratch: interpolate from `camMinRotationY` to `camMaxRotationY` by i / (loops - 1). The first and last pellets then sit exactly on the bounds and the rest are spaced evenly between them. The clamp stays as a guard.

This only stays centred on the aim if `camMinRotationY` and `camMaxRotationY` are set around the current aim yaw. That probably needs a change where they are computed, and I still need to check it. For the expected eight pellets, the spread should run from 10 degrees left of the aim to 10 degrees right, about 2.9 degrees apart. There are two edge cases. If `loops` is 1, the expression divides by zero. If the bounds are integers, integer division truncates the spacing. A test should check eight pellets with evenly spaced yaws, the first and last on the bounds, at a non-zero aim yaw.